The image catalog's SelectedImage property is documented as "the one image selected, or null", but with several items selected it actually returns the last one. Its three-way conditional is hard to read and hides that behaviour. The file also carries unused imports. The property should say plainly what it returns, with no change in how it behaves.

SelectedImage returns SelectedItems[0] when exactly one item is selected and null when none is. Otherwise it returns SelectedItems.LastOrDefault(). Each result is cast with as ICItem. For one item, the last item is the first, and for none, LastOrDefault gives null. So all three branches reduce to LastOrDefault() as ICItem. I collapse the expression to that and rewrite the summary to "the item selected last, or null", so it matches what ImageInfoCommand and BoxArtCommand actually act on. I keep the multi-select behaviour rather than returning null when several items are selected. That would change when those commands are enabled, which is a separate decision from this cleanup. LastOrDefault probably relies on a System.Linq import further up, which I need to confirm stays in place.

One edge case stays as it is: if the last selected item is not an ICItem, the property returns null. I also drop the DotNetCommon.App and ObneVik.ViewModel.Wizards.Base imports, after checking that nothing left in this file uses a type from either namespace. A test should check four cases: an empty selection gives null, a single item gives that item, several items give the last one, and a trailing non-ICItem gives null.